Every hover over the plot creates a new tracker manipulator that subscribes to the plot view's preview key events. Older manipulators stay subscribed, so each key press reaches an ever-growing list of stale handlers that exist only to bail out. Only the newest manipulator should stay subscribed to the plot view's key events.

Today the start-up path captures the mouse, focuses `_plotView`, then removes and re-adds this instance's own `PreviewKeyDown` and `PreviewKeyUp` handlers. That prevents one instance from subscribing twice. It does nothing about earlier instances, which keep their subscriptions, and `_plotView_PreviewKeyDown` compensates by comparing `GetHashCode()` with `OxyPlotCommand.alphaTrackerManipulatorHasgCode` and returning early. The list of handlers keeps growing, and every stale one also keeps its manipulator alive.

`OxyPlotCommand.alphaTrackerManipulator` already holds the last manipulator. Before subscribing, I unhook that previous instance's two handlers from its own `_plotView`. I skip this when the reference is null, is `this`, or has no view. Unhooking through `previous._plotView` rather than this view also covers a previous manipulator that was attached to a different view. I keep the hash-code guard, because other stale subscribers or ordering quirks may still exist, and I only trim the comment that claimed earlier instances still receive events.

This only works if the static field is updated to `this` after subscribing somewhere in the flow, which I still need to confirm. A test should hover twice and then check that a key press invokes only the second manipulator's handler.